The serial receive code decides whether it must marshal to the UI thread by asking specific child controls, the message window and the error dialog, instead of the main form. That ties threading to widgets that may change, or may not exist yet. Received data and port errors should always be handled on the UI thread.

Right now the read loop reads up to 100 bytes into RxBuffer and then checks MsgWindow.InvokeRequired before invoking ParseRx through Me.Invoke. The exception path finds ZB_DEMO1 in OpenForms and checks XBeeInfoForm._Dialog1.InvokeRequired before invoking DisplayError. Only the form's own thread matters here. Both of these checks lean on a child control. The error dialog is probably moving to a separate form kept for the whole life of the main form, so _Dialog1 is unlikely to stay a useful thing to ask. A window whose handle has not been created yet, such as a dialog that has never been shown, probably reports False for InvokeRequired even when called from the serial thread. That would let DisplayError run on the wrong thread.

So I'll ask the form directly in both places, as the call that follows already invokes on the form itself. That keeps the blocking Invoke, so RxBuffer is still not overwritten by the next Read while ParseRx is still parsing it. The same check needs to change in DisplayError, in BaseInfo, AnaInfo and GPIOInfo, and in the new AutoUpdate callback.

A test should confirm two things when a port exception happens on the serial thread: the error is marshalled even if the dialog has never been shown, and ParseRx always runs on the UI thread.